The furrow burrower's sprite animations loop when they shouldn't. The dead animation keeps replaying instead of ending on its final pose, and burrow-start, erupt and hurt cycle over and over rather than playing through once. Each state should behave as its art intends: one-shots play once, and genuine loops like the dazed wobble while exposed keep looping. Right now the burrower reads as glitchy, and a corpse looks like it is still moving.

Today every state change in the burrower calls spriteAnimator.Play with loop: true, and so does the hurt reaction. The only exceptions are Buried, EruptionWarning and the default Idle. So looping is decided at each call site, and this code forces it on for clips that are really one-shots, such as BurrowStart, Erupt, Hurt and Dead. I think the cleaner fix is to stop overriding at the call sites. The animator's own setup for each state should decide whether a clip loops, rather than me swapping some flags to false and leaving this file responsible for per-clip playback rules. The other enemy animators are being reworked alongside this, and the green demon's Play now takes an explicit second argument. So I need to confirm what the farm enemy animator's Play does when called with only the state.

The edge case I worry about is Stunned. The comment describes it as a wobbling exposed loop, so after I drop the flag, that state's configuration must still mark it as looping, or the dazed visual will freeze. A test should pin down four things. Dead plays once and holds its last frame. Erupt and BurrowStart finish without restarting. Hurt finishes within hurtVisualDuration. Stunned keeps cycling for as long as the burrower stays Exposed.